The metadata writer for JPEG and TIFF files sits in a class named ImageLoadSettings, and its three write methods are all overloads called fq. Neither name says what the code does. At the call sites in the graphic commands you cannot tell whether a call writes a rating, a description and caption, or IPTC and GPS data. The class and its methods should carry names that describe their job, so that callers read clearly and maintenance is safer.

ImageLoadSettings is a partial class that writes metadata into files. Through TagLib#, it writes EXIF and XMP in place for JPEG and TIFF, and it writes the XMP sidecar for other formats. It also holds QualityLevels. Its writers are three fq overloads, one each for the rating, for description plus caption, and for IPTC plus GPS. They differ only by parameter list, so the command code reads ImageLoadSettings.fq(this.FilePath, ...) at four call sites. A reader has to work out the overload from the arguments. It also seems too easy to hit the wrong one by accident. RemoveIptcAndGps already has a descriptive name, so the rest of the class is the odd part out.

I will rename the class to ImageFileWriter in both partial files. The fq overloads become WriteRating, WriteDescriptionAndCaption and WriteIptcAndGps. Their bodies stay as they are. I choose distinct names over keeping one overloaded name because the call sites then state their intent. Other code has to follow the rename: the global:: reference in GraphicCmd_DeleteGpsIptc, the QualityLevels lookup in PictureDecoder, and the doc comment on QualityLevel. I still need to search the project for any remaining ImageLoadSettings references, including strings or reflection. This is a pure rename, so the build is the main check. Existing tests for rating clamping to 0..5, for empty description or caption giving null, and for null IPTC or GPS arguments should pass without changes.